The in-memory chat store is used by many concurrent web requests at once, but it has no thread safety. When several requests add messages to the same chat session at the same moment, messages can be lost, message ids can repeat or be skipped, and the underlying collections can throw or end up corrupted. Sessions, activity times and contact status have the same exposure. Every public operation on the store should be safe to call from concurrent requests, so that a busy session keeps all of its messages with distinct, consecutive ids. The class documentation should also say that the store can be shared across threads.

Right now `InMemoryDataProvider` keeps everything in plain collections: `_chatSessions`, `_chatMessages`, `_activityTimes` and `_lastContactsStatus`. No public method takes a lock. `AddMessageToList` fetches the session's list through `GetMessageList`, assigns the message an id (the existing test expects the next one to get 8), and then calls `messages.Add`. `GetActivityTime` and `UpdateActivityTime` check `ContainsKey` and then index the dictionary. `DeleteChatSession` looks a session up and then removes it. Each of these is a read-then-write sequence, and two requests can interleave in the middle of it. That allows duplicate message ids, a lost `List.Add`, or a `Dictionary` left in an inconsistent state. The class comment only says the data is lost on restart and says nothing about threads.

Long-polling requests and ordinary page requests reach this store from different threads, so the problem is a real one. It is most likely on a single busy session where many messages arrive together.

One option is what is happening to `ChatDAL` at the same time: switch to `ConcurrentDictionary`. That does not help here. Assigning an id and appending to a `List<ChatMessage>` have to happen together as one step, and some operations touch more than one collection. A single monitor per store instance is much easier to reason about. I'm applying `[MethodImpl(MethodImplOptions.Synchronized)]` to every public method. Each whole body then runs under the instance's monitor without restructuring the code, and every method stays readable as it is. The trade-off is that the lock is taken on `this`, so outside code that locks the provider instance would contend with it. A private lock object would avoid that and is worth keeping in mind. For this class the attribute keeps the change small and uniform.

Re-entrancy matters here because several methods call each other. `GetAllMessagesAfterMessageId` calls `GetAllMessages`, `GetChatSessionByUserId` calls `GetAllSessions`, and `GetChatSessionBySessionId` and `AddMessageToList` go through other helpers. Monitors are re-entrant, so these nested calls are fine. The private `GetMessageList` stays unmarked because it is only reached from locked public methods. The return values need care. `GetAllMessages` and `GetAllSessions` already return copies via `ToList`, so callers iterate outside the lock without trouble. `GetLastContactStatus` hands back the stored list itself, and the message objects in the copies are shared. Whether callers mutate those outside the lock probably still needs a look. The constructor seeds data before the instance is shared, so it needs no lock.

Elsewhere, the business layer's dummy user counter moves to `Interlocked.Increment` so that concurrent registrations cannot produce the same id. `GetUserPhotoName` tolerates a missing session. The long-polling loop also stops a single throwing request from starving the others. These belong to the same effort to make concurrent use dependable, but they are separate fixes.

The test should hammer one fresh session id with many parallel `AddMessageToList` calls, say 2000 through `Parallel.For`. It should then assert that `GetAllMessages` returns exactly ids 1 through 2000 once sorted. That single check catches lost adds, duplicate ids and gaps at the same time, and without the lock it would fail or throw quite reliably. It sits next to the existing sequential id test so both behaviours are pinned together.